On the Customers list, a search shows a match count of at most one page of rows instead of every matching customer. Changing page after a search also drops the filter and shows all customers again. The count should cover every match, and paging should keep the search.

Today the search handler sets a RowFilter on the DataView kept in Session["DVCustomers"] and binds it to GVCustomers. It then sets lblCount from GVCustomers.Rows.Count, and that counts only the rows rendered on the current page. PageIndexChanging calls BindGrid_Customers(), which probably rebuilds the source from scratch, so the filter is lost when the page changes. The fix is to read dv.Count for the label and to rebind from the Session DataView in the paging handler. The view already carries the filter, so this keeps it and avoids another query.

The search text is put into a LIKE filter, and it currently escapes only single quotes. Characters such as % or * would break the filter or act as wildcards, so I'll use the shared MaterialsIncome.EscapeLikeValue helper. The Suppliers page has the same code and needs the same fix. Paging doesn't touch lblCount, so the label should keep its value across pages. A test should search for 11 tagged records plus a decoy, expect a count of 11, go to page 2, and check that record 11 appears, the decoy does not, and the count is still 11.